When no drive from D to Z holds the probe file, the data path falls back to drive C. On machines where the all-users application data folder is on another drive, Support\Data is then looked for on the wrong drive. The fallback should stay on that folder's own drive.

GetDataPath builds FixedString from the all-users application data path, UserSpecific. It then tests each letter from D to Z for the probe file under "\Support\Data\". The first match wins. If none matches, it hardcodes "C" & FixedString. The comment there admits C is taken without a check. That only works when Windows and the all-users folder sit on C. On a machine where they live on another drive, the fallback points at a C: path that probably does not exist, and Form1_Load then appends "\Support\Data\" to it.

FixedString is probably UserSpecific minus its first character. So the natural default is to put UserSpecific's own first character back. That gives the original folder's drive rather than a guessed letter. For a path that starts with a backslash, the result stays rooted the same way it was. An empty UserSpecific would make Substring throw, which I assume cannot happen for this system folder. The summary comment and the inline comment both need updating. A test should show two things. With no probe file present and the all-users folder on a non-C drive, the result keeps that drive. With the folder on C, the result is unchanged.